Several fixes act on less than they claim or stop early. The log-cleanup preview counts old logs only in the product's own log folder, but the cleanup also clears the local Autodesk folder, so the preview under-reports. Searches through Documents and similar trees give up entirely when they hit a protected folder. Backing up two files with the same name from different folders keeps only the last one. The spooler restart also leaves its process handles open. Previews should match what is cleaned, searches should skip protected folders and go on, and every backed-up file should survive.

The CLEAN-LOG-CACHE preview looks only at product.LogPath. It gathers "*.log" and "*.err" files recursively and counts those older than the 30-day cutoff used by CleanOldLogsAsync. The cleanup itself works on two roots: the product's log folder and the Autodesk folder under local application data. So the preview's count and size are too low, and when LogPath is empty or missing it shows nothing, even though the cleanup would still remove files. I'll build the same two-folder list, keep only the folders that are non-empty and exist, and run the same search over each. The guard then becomes "at least one folder exists" instead of a check on a single path.

The product log folder may well sit inside the local Autodesk folder. Then the same file turns up from both roots and would be counted twice. A Distinct over the collected paths handles this, because both searches return full paths built from their root. It only compares strings, though. If the two roots were spelled differently (a trailing separator, different casing), duplicates could slip through. That probably doesn't happen with these sources, but it's worth keeping in mind. Adapter log listing elsewhere now also de-duplicates by file path, so the counts stay consistent.

The file searches under the documents path and in the later pattern search call Directory.GetFiles with SearchOption.AllDirectories. That throws as soon as it reaches a folder it cannot open. Documents has such junctions, so one unreadable subfolder ends the whole search, the surrounding catch swallows the error, and the fix finds nothing. Wrapping each subdirectory in its own try would mean writing the recursion by hand. EnumerationOptions with IgnoreInaccessible does the same job in one call. I have to set AttributesToSkip to 0 explicitly, because the default on EnumerationOptions skips hidden and system entries, and the old SearchOption call did not. Otherwise the switch would quietly drop files the fixes used to see.

The spooler restart calls Process.Start and then WaitForExit on the result without ever disposing it. I'll put each call in a using block. The 10-second waits, the 2-second pause and the behaviour of ignoring exit codes all stay as they are.

The backup helper stores files by name only, and File.Copy runs with overwrite set. Two different files that share a name therefore replace each other, and only the last one can be restored. I'll keep the flat layout and keep using the plain name first. When that name is already taken, I'll try name_2, name_3 and so on, putting the number before the extension, until a free name turns up. One side effect is that backing up the same file twice into the same backup directory also produces a numbered copy instead of overwriting. That is acceptable, since nothing is lost. Anything that restores files by name probably needs a look to see how it copes with the numbered copies.

Tests should pin down the following. The preview counts old logs in both roots, and a file reachable from both is counted once. A search still finds files in readable folders when a sibling folder is inaccessible, and hidden files are still included. Backing up two same-named files from different folders leaves both in the backup directory with their original contents.